Rendering tables goes wrong in two ways. When a report has several roles, the breakdown tree of a table is trimmed again on every role pass, so tables with more than one entry in the role list lose more arcs than intended. Abstract nodes are also handled on the wrong axis. A labelled abstract row (y) node should be kept and its label placed in the corner above the row headers. Instead, abstract column (x) nodes get that treatment, and abstract row nodes go into the ordinary label list. Tables need to be trimmed exactly once, and each abstract node needs to land in the right place.

The setup loop walks every table on each role pass, indexed by z over the entries in listUri. When it finds a y rule parent in strYRulPar, it looks up the matching arc in tbl.BreakdownTreeArc and removes it with RemoveAt. The code comment already admits the problem: this runs before the role filter, so the same table is trimmed once per role. The second pass then removes a different, legitimate arc. The simplest fix is to do the edit only when z == 0. The trim is meant to run once per table regardless of role, and the first pass already visits every table. I prefer this to tracking trimmed tables in a set because it changes only the guard. I keep the comment in step with the new behaviour.

In the label-building code, the "#TopLeft" branch is tied to !IsYaxis, and the branch that appends to lbList and idntLvl is tied to IsYaxis. GetLeftValues moves a "#TopLeft" label to the corner above the row headers, which only makes sense for row-axis nodes. So the two conditions are swapped. I swap them so labelled abstract y nodes are marked "#TopLeft" and set IsAddedNode, while abstract x nodes are added to the list with their indent. An abstract y node with an empty label now goes through neither path.

The children-indent comment described the old pairing: abstract y nodes adding a level, so their children end two deep. The code there does not change. Y children still get indent + 1, and I reword the comment so the extra level belongs to abstract x nodes. I should check that the x-axis header layout really expects that level.

Tests should cover a table with multiple roles, checking that BreakdownTreeArc loses exactly one arc. They should also check that a labelled abstract y node shows up in the top-left corner, and that an abstract x node appears in the header labels at the expected indent.